The payment QR dialog looks up the store's bank account in tblStore, but shop owners enter their details in the branch form, which has no way to record a bank account. Stores that are set up through FrmBranch get no QR code. The shop form should let users enter the bank BIN and account number, and the QR dialog should use those values.

Right now FrmGetQRcode loads the store with BOtblStore.SelectByID and reads Bank_id, Bank_name and Accnum. It shows the "chưa khai báo tài khoản ngân hàng" message only when the store is missing or Accnum is blank. The shop itself is kept in tblBranch and edited in FrmBranch, so the account lives in a table that form never touches. I'm moving the lookup to tblBranch and reading bank_id and accnum with a plain query, not through the BOtblBranch entity, which probably has no such properties. FrmBranch loads the two fields the same way. After BOtblBranch.InsertOrUpdate it saves them with its own update, so the existing InsertOrUpdate path stays unchanged.

tblBranch has no bank name, so the label now shows the BIN. The dialog also has to treat a blank BIN as "not declared", not only a blank account, because TransferText needs both. Both values are trimmed and come back empty when the store has no row. The test should set bank_id and accnum on tblBranch for S00001. It should then check that the decoded payload still carries the BIN and account, that the label reads "970436 - STK 0123456789", and that S00002 still gets no image.